The Configurations entry in the sidebar, "Secret Server Connections", does not open a working dialog yet. It only points at a placeholder that was meant for a later part. Users need it to open the list of configured Secret Servers, where they can add a server through the wizard, edit one, or remove one after confirming. Without it, nobody can set up a Secret Server connection from the app.

Right now ConfigurationsCommand is built with DialogNavigation.Command and a string, "ConfigurationSecretServersDialogViewModel", guarded by IsUnlocked. A comment there says the Secret Server connections belong to a later part. So the command goes through the generic string-based dialog path and does not reach a real view model. Now there is a ConfigurationSecretServersDialogViewModel that derives from DialogViewModelBase<DummyRequest, ConfigurationSecretServerResponse>, so I can navigate to it directly. I'll use NavigationService.Navigate with that type, its request and its response, wrapped in an MvxAsyncCommand, the same way the sibling commands use MvxAsyncCommand with IsUnlocked. Typed navigation ties the command to the real class. That avoids a string that can drift, and it matches the request and response types the dialog declares. It also needs a using for Dratanor.ConnectionManager.Core.Dialogs.ViewModels. GlobalSettingsCommand stays on the string path.

The IsUnlocked guard should stay, so the dialog opens only when the app is unlocked. The response is not used here, because the dialog's close command returns an empty response. A UI test should click Configurations, then "Secret Server Connections", then "Add Connection", and check that the wizard appears. It should also check that an added server gets listed and is kept in the settings.